Several local variables in the main form have names that mislead the reader. In the library clean-up handler, the tuple parts are named v1cFiles, v1cBytes and v1cEmpty. In the JS test runner, the window property key is called tcsKey, although no TaskCompletionSource is involved. In the worker watchdog, a value measured in milliseconds is called ticks. Anyone reading or debugging this code has to stop and work out what each value really is. The names should say what the values hold. Behaviour must stay exactly as it is.

In the "cleanLibrary" case, the result of _lib.CleanLibrary is deconstructed into v1cFiles, v1cBytes and v1cEmpty. Those values then go into the "files", "bytes" and "empty" keys of the libraryCleaned payload. The "v1c" prefix is unclear and tells the reader nothing. The payload keys suggest the three values are a count of removed files, bytes freed, and something about empty items. So I'll call them removed, freed and empty, which read naturally next to the keys. The keys themselves stay untouched, because the page code probably reads them by those names.

In the test runner, "__sleeveTest_" plus a fresh GUID becomes a window property. The wrapper script writes the outcome there, and the poll loop reads it back with JSON.stringify. The current name, tcsKey, suggests a TaskCompletionSource, but the mechanism is a polled window property. resultKey describes it better. The name appears four times inside interpolated strings: twice in the wrapper's try/catch and twice in the polling expression. I have to rename every one of them. A missed one would be a compile error, not a silent fault, but I'll still check each interpolation. The doubled braces in the verbatim interpolated string must stay as they are.

In the watchdog, the value is Stopwatch.GetTimestamp() * 1000 / Stopwatch.Frequency minus _workerLastOutput. That is elapsed milliseconds, and it is compared against WorkerSilentLimit.TotalMilliseconds. It is divided by 1000 for the log message in seconds. Calling it ticks is actively misleading, because Stopwatch ticks and TimeSpan ticks are both different units. Someone could "fix" the comparison into the wrong unit. silentMs carries both the meaning and the unit. The arithmetic, the comparison, the log text and the kill path all stay the same.

I considered going further, for example adding a named helper for the millisecond timestamp or a record type for the clean-up result. That would widen the change beyond naming and touch CleanLibrary's signature in another file. A pure rename keeps the change reviewable and carries no behavioural risk. The related renames elsewhere, displayAdapters and cached in the graphics card check, follow the same approach.

There is no new behaviour to test. The existing paths should still work: library clean-up still posts libraryCleaned with the same keys and then receiveMixes; JS tests still report passed or failed through the polled window property; and a silent worker is still flagged stuck after the same limit. A build plus a run of the JS test harness confirms the renamed key is used consistently.